When a player picks a save slot, the map's play-time tracking restores the slot's total game time but not its in-stage time. A saved in-stage value can therefore be lost or overwritten on the next save. Picking a slot should carry its stored in-stage time forward unchanged.

PlayTime's slot-load branch reads the slot's state and sets LocalEnabled, resetting LocalGameTime to 0 in one path. It never loads InStageTime from PlayerPrefs for that slot. Whatever value InStageTime held before is what later gets saved, so the per-slot "InStageTime" key is probably clobbered when SaveTime runs. The fix is to read "InStageTime" + SaveSlot.Slot into InStageTime at the same point the slot is enabled, right before LocalEnabled = true, so both timers come from the same slot.

The existing test PlayTime_APickedSlotsPlayTimeIsCountedAndSavedByTheMap should pin this. I'll seed InStageTime0 at 20 next to LocalGameTime0 at 50 and explicitly call PlayTime.StartInStageTime(false) first, so in-stage counting is off during the 10 seconds run. After SaveTime, LocalGameTime0 should be 60 and InStageTime0 should still read 20. That shows the stored value is loaded and saved back, not reset or replaced by a stale static.